After a network build run, an output file can stay held open by the builder, so other code or tools cannot open it exclusively afterward. The console also prints a stale elapsed time after "generating graph". Output files should be fully released and the timing should be accurate.

In the neighbours-based output method, a StreamWriter is created for outputFileName, flushed after the header, and never disposed. Its handle, and possibly buffered data, lives on until the finalizer runs. The fix is to declare the writer with a using declaration so it closes when the enclosing if block exits, including on an early exit or an exception. Wrapping the whole body in try/finally would also work but adds noise. Separately, both Graph construction sites print ts without updating it first, so the console shows the previous step's time. I refresh ts from stopWatch.Elapsed just before printing.

For the test, after checking the RNA node rows I open output/main networks/viruses/RNA/nodes.csv with FileShare.None and dispose it at once. If the builder still holds a handle on that file, the open throws and the test fails. I still need to confirm which writer, if any, produces that file.